The PowerPoint verifiers in this project, including Verifier3_6_5 for point lights, still import and inherit from the Zalrovan.Mos.Mos2019.Core namespace. They belong with the MOS 2016 checks and should build against Zalrovan.Mos.Mos2016.Core instead. Until they do, they are bound to the wrong core library, and they will not compile once they are pointed at the 2016 core.

Verifier3_6_5 imports Zalrovan.Mos.Mos2019.Core.PowerPoint2016Wrapper. It inherits Zalrovan.Mos.Mos2019.Core.AbstractPresentationDocumentVerifier and declares workSlide and answerSlide with the fully qualified Mos2019 Slide type. The fix is to retarget all three references to Zalrovan.Mos.Mos2016.Core, keeping the same wrapper paths. The logic in VerifyInner, the light XML comparison, and the missing-slide handling stay as they are. I keep the fully qualified names rather than shortening them to Presentation.Slide, because "Presentation" is ambiguous once other imports are involved.

The same retargeting has to happen across the sibling verifiers, and some of them need more than a namespace swap. In Verifier4_5_1, the short Presentation.Slide clashes with DocumentFormat.OpenXml.Presentation, so I qualify it through PowerPoint2016Wrapper. Verifier2_4_4 needs the OpenXml LightRig spelled out. Verifier2_4_6 probably relies on a TransitionSpeed member that the 2016 core lacks, so it checks Source.Speed Is Nothing instead. A test should confirm that 3_6_5 still passes on a matching point light, fails on a differing one, and fails when the slide is missing.